Starting an injector test resets every row but then nothing gets tested: each row sits in its initial state and never advances, so no results come back. Starting a test should leave each row ready to be processed straight away.

When a test starts, the reset block reallocates stato_test to the current listView1 row count and sets each entry to "Test Pending". It also clears the per-row RISULTATO_TEST entries. GESTIONE_TESTS_INIETTORE drives rows that are in the "running" state. It probably has no branch that moves a row from "Test Pending" to "running", so every row stays pending and the test never runs. The simplest fix is to set each row to "running" during the reset. I could add a promotion step inside the handler instead, but that adds a state nobody uses. I'll keep the reallocation so stale rows from an earlier test are still dropped.

Once rows actually run, the response-time percentage code executes. It currently computes 0 times corrente divided by 0 and passes that to Convert.ToInt16, which probably throws. It needs a real formula. A test should check that every row reports "running" right after start and that results fill in for each row.